The KeyPress handler that limits a TextBox to a small decimal number stores the trimmed text in a local named `text`. That generic name hides what the value is, and it reads almost like the TextBox's own Text property. Give it a descriptive name so the digit and dot checks are easier to follow. Input behaviour must stay exactly the same.

Today the handler reads the sender's Text, trims it, and keeps it in `text`. It then refuses a digit if there are already at least 3 characters after the dot, or at least 2 characters when there is no dot. It refuses a second dot. Where it is declared, `text` sits right beside `((TextBox)(sender)).Text`, which makes the checks harder to scan. I am renaming it to `currentText`, which says that this is the box's content before the new key lands. This matches the other renames going in alongside it, such as `a` becoming `oldLocation` and the delegate parameters becoming `problemFlag` and `rowIndex`.

This is a rename only. Every use of the local, in the digit branch and in the dot branch, has to switch together, or the build breaks. The comparisons, limits and comments stay as they are. That includes the known behaviour that the check looks at the whole text and ignores the caret position. Existing tests of accepted and refused keystrokes should pass unchanged. Those are a fourth decimal digit, a third integer digit, and a second dot.